The main window no longer agrees with the rest of the app. The connection-error kinds, the close-window actions and the network page's import entry point have been reworked elsewhere, but the window still uses the old names and the old call shape. It also spells the sign-in-needed error differently from the door page. As a result the app does not build. I want the window brought in line so it compiles again and behaves exactly as before: retry on transient failures, sign-in only on an authentication rejection, and correct tray-or-exit handling when the window is closed.

The window checks `HoopConnectionErrorKind` in two places. The first is the startup path after a restored login. When the model is not signed in, has an Api, is in Recovery, and the recovery kind is not the sign-in one, it shows the retry panel rather than the sign-in surface. The second is the state-change handler, which completes startup only when signed in or when the recovery kind is the sign-in one. Both currently compare against `SignInRequired`. The door page compares the same idea against `Unauthorized`, so the names had already drifted apart. The enum now calls that kind `Authentication`, and the door page uses it too. I am switching both checks to `Authentication` so the window and the door page agree on the one case where the server has actually rejected the session.

The close handler has the same problem. It resolves a `HoopCloseAction` and cancels the close unless the action is `Quit`, hiding to the tray only for `Tray`. The close-choice dialog now returns `Minimize`, `Exit` and `Cancel`, and it previously used `MinimizeToTray` and `Quit`. So the window must test for `Exit` to let the close proceed and `Minimize` to call `MinimizeToTray`. I am also updating the comment above that check, since it names the actions. The control flow itself stays the same.

`OpenPendingNetworkImport` calls `network?.PresentImport(source)`, but that method now takes a second argument. This path has only the pending import source and nothing more, so I am passing `null` for the second argument. I still need to confirm that the network page treats null as "no extra context" and does not fail on it. I am keeping the existing ordering: the pending source is cleared before `Show`, so a re-entrant Update does not present it twice.

The part I am least sure about is `HoopCloseBehavior.Resolve`. It reads a remembered choice from the "hoop.window.close" setting as text. If that text holds enum names, a value saved as "Quit" or "Tray" may no longer map to anything after the rename. That would either re-prompt the user or pick the wrong action, so `Resolve` still needs a look to see how it parses stored values. I am also not renaming anything else in this file. The `HoopPage` enum gained `Catalog` at the end, which does not affect the existing comparisons here.

Tests should pin down three behaviours. A startup recovery with kind `Authentication` must go straight to the sign-in flow, while any other recovery kind must show the retry panel. On close, `Minimize` must cancel the close and hide to the tray, `Cancel` must cancel and leave the window open, and only `Exit` must proceed to teardown. A pending network import must be presented exactly once after the window loads.